When the workspace has unsubmitted case-file changes, the "submit changes?" prompt offers Yes, No and Cancel, but answering Yes never submits. Users lose the chance to commit before closing or switching benches. Separately, switching to a new test bench links the workspace to whichever project that bench lists first, not the project currently open. Yes should submit, and a bench switch should use the bench's entry for the current project.

Both prompts in this view model call TMessageBox.Show with MessageBoxButton.YesNoCancel, then compare the result to MessageBoxResult.OK. A Yes/No/Cancel box never returns OK, so the branch that shows the progress mask and submits, and the branch that submits before switching, can never run. The fix is to compare against MessageBoxResult.Yes in both places. How No and Cancel are handled after that still needs a look, but that handling is outside this fix.

When the bench changes, the code takes the first entry of testBench.TsProjectList. A bench can hold several projects, so this can bind the workspace to the wrong repository. I'll select the entry whose ProjectId equals Platforms.DataContext.Project.ProjectId. That keeps the existing null path: if the list is null or has no match, _testBench falls back to the current bench. The commit-local-project code in the service has the same first-entry assumption, and it gets the same project-id match.

Tests should check three things. Answering Yes triggers the submit. A bench listing several projects resolves to the one matching the current project. A bench without that project leaves the current bench selected.